Refreshing the medicine dictionary from the cloud wipes the local table before any data has come back. When the machine is offline or the download fails early, users are left with an empty or partial dictionary. The existing local dictionary should survive until the cloud has actually returned data. Separately, each drug's unit coming from the cloud is not stored, so it is missing locally.

Right now the download routine creates a DictionaryMdcChsDAL and calls dal.Delete() straight away, and only then starts the paging loop. The loop requests pages of 20, breaks as soon as a page comes back with no rows, and carries lastNo forward from the ID of each page's last row. So if the first request fails or returns nothing, the delete has already happened and the table stays empty. If it fails mid-way, only some pages get written. I want to move the delete so that it happens right after the first page comes back with at least one row. That means after the recordCount == 0 break, and guarded by a local isDeleted flag so it runs only once. I considered deleting after the loop finishes, but rows are probably inserted page by page inside the loop, so a late delete would wipe the freshly fetched rows. An offline start then keeps the old data. A failure after the first page still leaves a partial table, and fixing that would need a transaction or staging, which this change doesn't attempt.

While in this file, the row mapping skips the Unit node. I'll fill dr["Unit"] from it the same way as Standards and DrugForm, though I still need to confirm the table has a Unit column. The ping in the connectivity check also changes to use the service endpoint's host. A test should show that an empty or failing first response leaves the existing rows untouched, and that a successful fetch replaces them and stores Unit.